The location7 sprout puzzle test starts from a state the game never reaches. Pip is placed beside the sprout, but the sprout is still unplanted: it sits lowered and its pull area is off. The test should start from the state that planting the seed leaves, so it checks real play.

The test loads location7, finds the SO_loc7_RostokNamotka sprout, places Pip at (72, -31) facing right, puts the camera on (75, -30), and runs the simulation for a second. The comment says Pip has walked to the sprout, but nothing here sets up planting. In real play, CS_loc7_PlantSeed has already raised the sprout and turned its pull on. So the test drives a sprout that is lowered and has no pull, which play never produces. It either fails or checks something meaningless.

I'd rather not run the whole planting cutscene. That would pull in its timing and its dependencies. Instead I'll set the end state directly: activate the RostokDragAreaPull game object and move RostokHandler to local (75, -32.5, 0). The open question is whether those two match everything the cutscene changes. I'll still need to check CS_loc7_PlantSeed for other state, such as flags or enabled colliders, that the puzzle reads. The comment should also say which state the test copies. The test should then show that the pull drag works from that state.